The MapCSS parser does not build. Its pieces are spread over several files that all declare the partial class MapCSSParser, but they sit in different namespaces (OsmSharp.UI.Map.Style in one, OsmSharp.Osm.Visual.Styles in another), so the compiler treats them as separate classes. Each piece then misses members that live in the others. One rule method's local variable declaration also looks out of step with the names the method uses. The parser should compile as one class so MapCSS styles can be parsed again.

This file wraps its part of MapCSSParser in namespace OsmSharp.UI.Map.Style, while a sibling part uses OsmSharp.Osm.Visual.Styles. Partial declarations only merge when the namespace and name match, so the pieces never form one class. Token constants such as OP_PLUS and the rule methods end up split across unrelated types. I could pick one of the two namespaces and move every file into it. But the other pieces being brought in, such as the file holding the token constants, start with bare using directives and no namespace. The least disruptive fix is to drop the namespace wrapper here and in the sibling file, so every part lands in the global namespace. Callers that import either old namespace will need a look, because the type moves. The indentation can stay as it is.

In the additive-expression rule, the locals declared include multiplicativeExpression392 and additiveExpression393, and then multiplicativeExpression395 next to additiveExpression396. Judging by how the generated names pair up, the method body probably refers to additiveExpression395, so I'll rename the declaration to match. The body still needs a check that nothing still uses the old name. Supporting pieces, like the token constants and a small logging shim, arrive in other files. A test should parse a stylesheet with an expression that uses + so this rule runs.